The manual-management and start/stop command items refuse a small out-of-range command such as 7, but a huge unsigned value such as uint.MaxValue, written to ManualManage.MechType or PuskOstanovManage.Cmd, is probably not refused. Such writes should fail with E_FAIL (0x80004005) like any other out-of-range value, so garbage never reaches the device.

The ManualManage test already expects 0x80004005 when Cmd is written as 7, and its comment says the value is refused and nothing is sent. My guess is that the range check elsewhere compares the value after it has become a signed integer. uint.MaxValue would then arrive as -1 and pass an upper-bound-only test. MechType and the PuskOstanovManage Cmd are the fields I want pinned down. I still need to look at how each write path converts and bounds its value. I would rather reject any value that does not fit the field's valid range, checked on the unsigned value or on both ends, than clamp or wrap it. Quietly turning a bad request into a valid one is worse than refusing it.

For the tests, I add one assertion to each existing scenario. Each one writes uint.MaxValue through the same Write helper and expects unchecked((int)0x80004005). I place each check after the command's successful writes and its Result check, in ManualManage next to the existing out-of-range check, so the earlier register contents and Result values are already verified. A refusal there proves the bound holds at the extreme of the unsigned range, not only one step past the valid range.